The room and demo test classes each carry their own copy of the same small helpers: reading a figure's status, getting a part's transform, checking whether something is rendered, and asserting that no exception showed up in the trace. The copies have drifted. The roof tests call the part lookup `At` while others call it `Part`. Some check visibility through `MeshRenderer`, one through `Renderer`. The demo tests name the exception check differently. I want one shared set of these helpers, with the same names and behaviour across all the test classes, so that new room tests read alike.

Right now RoofTests defines four private statics. `Status<T>` reads a figure's `DESfigure` status. `Shown` checks `MeshRenderer.enabled` on `Host.Find(path)`. `At` returns the transform. `Clean` asserts that no trace line starts with "exception". KitchenTests has the same status helper but calls the transform lookup `Part`, and its `Shown` goes through `Renderer`. LivingTests has `Status`, `Part` and a `MeshRenderer`-based `Shown`. HouseTests has a `Shown` that uses `GameObject.Find` rather than `Host.Find`. DemoTests calls its exception check `NoExceptions`. Each copy was written for one file, and they have drifted in naming and in the component they query.

I'll put them into one static class, `Look`, and bring it in with `using static Look;` in every test file. That keeps the call sites short. `Status<T>("balloon")` and `Shown(...)` stay exactly as they read today, with no qualifier. A base test class would also work, but these classes are plain xUnit fixtures with their own constructors and collection attributes, and inheritance would couple them for no gain. A static import just removes the duplicates.

The names need one choice each. I'm taking `Part` over `At`, because Kitchen and Living already use it and it says what comes back. So the roof file's calls become `Part("corpus")`, `Part("blind")`, `Part("fan_rotor")` and so on. For `Shown` I'm taking the `Renderer` version. `MeshRenderer` derives from `Renderer`, so every object the roof, living and house tests check today still resolves. It also covers anything drawn by another renderer kind. The catch is that `GetComponent<Renderer>` returns whichever renderer comes first. For an object with more than one, it could read a different one than before, which is probably rare here. `Clean` keeps the "exception" prefix check, and DemoTests switches its `NoExceptions` calls to `Clean`, which has the same body.

There are two edge cases. First, LivingTests keeps its own stricter `Clean`, which also rejects "warning" and "error" lines. A class member takes precedence over a method brought in by `using static`, so Living keeps its stricter meaning without a rename. I should make sure its helper isn't ambiguous with the imported one. Second, HouseTests moves from `GameObject.Find` to `Host.Find` for `Shown`. I still need to check that `Host.Find` resolves the same paths HouseTests passes, because the two lookups may treat paths or inactive objects differently.

Also, KitchenTests keeps `Angle`, which calls `Part`, and that now binds to the shared helper. RoofTests keeps its own `Count` and `Seen`, which depend on trace offsets and aren't shared. The other files need their duplicate statics deleted, or the names will collide or shadow the shared ones in confusing ways. The shared file needs `Xunit` for `Assert`, plus the host and project namespaces for `Host`, `Trace` and `DESfigure`.

The behaviour is meant to stay the same, so the existing suites are the test. Every roof, kitchen, living, house and demo test should still pass unchanged. The visibility assertions, such as the sky steps in the balloon test, the eyes and bulbs in the machine test, and the house intro, are the ones that would expose a mismatch between `Renderer` and `MeshRenderer` or between the two find methods. The living tests should still fail on a warning or error line, which shows their local `Clean` still wins over the shared one.